When a hardware zone has its automatic, safety gate, emergency stop or end-of-cycle lamp set to get a hardware address, the generated PLC code declares that lamp with an input address (%I*). These lamps are indicators that the PLC drives, so they must be declared as outputs (%Q*) to map correctly to physical outputs.

In HelperHwZone, the four zone lamp variables P_XAUTOLAMP, P_XSAFETYGATELAMP, P_XEMERGENCYSTOPLAMP and P_XEOCLAMP are built with SetInputAddress(assignHardwareAddress). That flag is true when the matching *LampHardwareAddress setting in HardwareZoneInfo is on and settings.RemoveHardwareAddressDeclarations is off. Their comments call them lamp indications, so the input direction looks like a copy-paste error. I plan to switch these four calls to SetOutputAddress and leave the flag logic alone, so an unset flag or removed declarations still produce no address. The P_XLAMPTEST variable declared just before them is a separate question and probably needs its own look.

For the test, I take TestProject, turn on all four lamp flags on the first hardware zone, and serialize the result of GenerateXml. Then I find the GVL_<zone name>_IOs globalVars and check that every variable whose name ends in "Lamp" has the address %Q*. This fixes the direction of all four lamps. It also probably checks that P_XLAMPTEST's name does not end in "Lamp", since otherwise the count of four would fail.